The wild-colony bosses and minions are described as blueprints written as loose lists of untyped values. The compiler cannot check them, and a mistyped zooid id quietly becomes a head entry instead of causing an error, so a broken boss could ship unnoticed. I want each entry to be a plain, typed statement of zooid id, position, angle and the entries it grows on. An unknown id should fail loudly while the colony is being built. The comments should also say truthfully which colonies regrow lost zooids and what the Bone boss grows its branches from.

Right now each boss and minion blueprint is built by `Blueprint(name, params object[][] entries)`, with `E` packing an id, x, y, angle and neighbour indices into an `object[]`. `Blueprint` then unpacks each array with casts: `(string)e[0]`, `(float)e[1]` and so on, and `(int)e[i]` from index 4 onward. It looks the id up in `ZooidAssets.allZooids`. If the lookup finds nothing, the entry's type falls back to `ZooidType.Head`. For each neighbour it records the link both ways, adding the neighbour to the new entry and the new entry's index to the neighbour.

My concern is the typeless path and the silent fallback. Nothing but the runtime casts checks the shape of an entry. A misspelled id such as "sea_clw" produces an entry typed as a head, and I would only notice it as odd behaviour in play. The head of each blueprint is always a real head id anyway, so the fallback does not protect anything that needs it.

I will replace the pair with two helpers. One creates an empty `SiphonophoreBlueprintAsset` with its name set. The other appends a single entry with typed parameters: string id, float x, y, angle, and `params int[]` neighbours. The type comes straight from `ZooidAssets.allZooids.Find(...).zooidType`. An unknown id then throws a null reference at construction, which is the loud failure I want. I considered keeping the `params` style with a small struct instead of `object[]`. Appending one entry per call is simpler, though, and it makes the index of each entry easier to count when reading the neighbour numbers. The neighbour bookkeeping stays the same. The new entry's neighbour list is a copy of the indices. Each listed neighbour gets `entries.Count` (the index the new entry is about to take) before the entry is appended. So the resulting blueprints should be identical to today's for every valid id.

On edge cases, a neighbour index must point at an entry already added. An index that is too high throws from the list indexer, as it does now. The head is added with no neighbours. Duplicate ids such as the two `sea_movement` bells are fine because entries are positional. I will rewrite all four blueprints: Frankenstein, its minion, the Bone minion and the Bone boss. I will keep each entry's id, coordinates, angle and neighbours and change only the call form.

While here I will fix the comments. The comment on `CreateColony` talks about a boss being built "without a Growth of its own making". What actually varies is the `regrow` flag, so it should say the colony regrows what it loses from the food it eats, or not. The Frankenstein boss passes `true`, so its comment should mention that it regrows lost zooids from food. The Bone boss passes `false`, and its comment already says no regrowth. Its ProceduralGrowth description should say what the branches are made of and where they come from. It is probably vertebrae with marrow pods, ossuaries, the grave ossuary the AI adds, and jaws, drawn from its head's inventory. I should check that against the Bone AI and growth code before I commit to the wording. Nothing outside this file needs to change, since the helpers are private.

A test should build each of the four colonies' blueprints and check several things. The entry count and order should match. Each entry's type should equal its zooid's `zooidType`. Every neighbour link should be symmetric and point only at earlier entries. A separate case should assert that adding an unknown id throws rather than producing a head entry.